Web reports are built by handing the page's filters straight to the reporting library's data layer. The page's period is a UI period, but the library expects a database period window. The top report, its chart detail, and the transferred-data total should query the database using the page's period as a proper database window, the same way the page shows it.

Today GetReport builds a TimePeriodUiDbInfo from filters.PeriodFilterUi() and stores it on the Top table as its Period. It then passes the raw page filters to _dal.GetTopData, and to GetDetailData when includeChartArea is set. The PeriodFilter in those filters is still the TimePeriodUiFilter. The library's query builder probably needs a database period, with a sample interval and a flag for whether aggregated tables can be used. So the UI period reaches it in the wrong shape. The transferred-data total makes the same GetTopData call and has the same problem.

I'll add an extension, WithDbPeriod. It clones the collection and replaces PeriodFilter with a TimePeriodDbFilter. That filter spans the UI start and end, includes the end, and is sampled at the first interval's SampleMinutes. Its aggregation flag comes from AggregationHelper.CanQueryPreaggregatedDataCommon. I clone rather than set PeriodFilter in place because the caller's collection keeps its UI period for the page and for PeriodFilterUi. For Clone to work, FilterCollection should inherit UniversalFilterCollection instead of wrapping it. That also lets it pass the library's TopXX-capability check.

Tests should pin two things. The web collection clones back to the same FilterID and counts as TopXX-capable. A "Last 24 Hours" report should reach BuildTopQuery without failing before it.